The data-manipulation code in the Common library still pulls its enums, models, logging and utilities from the VelviDor.Common.Logics namespaces. Common should compile and work on its own types alone, with the data-handling behaviour left as it is.

Right now this file imports VelviDor.Common.Logics plus its Interface, Model, Model.Enum, Store.Model and Util sub-namespaces. The types it relies on probably come through those imports: cell states, plate and cell models, patterns, report types, logging and small helpers. I want those types to live in Common's own namespaces, such as DataManipulation, Models, Helpers and ViewModels. Then this file can drop every Logics import and keep its code unchanged. I could keep the Logics reference or add namespace aliases, but either way the coupling I'm trying to remove stays.

The types need exactly the same names and members so call sites compile without edits. CellState in particular must carry every value the file uses. If any file imports both old and new namespaces, type names become ambiguous. I still need to check that a Models import is reachable wherever it's needed. A test should show that Common builds with no Logics reference, and that plate template XML still round-trips with the same element and enum names.